The forms built on FastIIDatagrid each describe the grid's start mode, window state and data mode in their own vocabulary. This one uses Initializing, Edit/EditingObject, Insert/InsertingObject, Normal and Object. Other forms use Standard, Full, SelectData, preview, normal, fixedlist, Browse, New and more. Nobody can tell which names mean the same behaviour, and the forms no longer line up with the grid's single set of modes. I want the ridici plan form, and its siblings, to name only the shared modes: browse, update an existing record, and insert a new one. Each constructor should keep opening the grid the way it does now.

The form has three entry paths, and each sets the grid's state before calling Initialize. The plain constructor sets State to Initializing after setting the two date filters. The constructor that takes an order ID loads the plan with bbRIDICI_PLAN.LoadByID and sets StartMode Edit with State EditingObject. The constructor for a new entry sets StartMode Insert with State InsertingObject. It then builds the new object and selects it, so UpdateValues pre-fills it from the order. Initialize comes last there, as its comment says. InitializeComponent separately gives the grid DataMode Object, StartMode Normal and State Initializing. Apart from Edit, which another form uses as a window state, none of these names match what the other FastII forms use. The grid's modes are probably now one consolidated set, so each form has to be moved onto it.

The mapping follows from what each path does, not from the old spelling. Initializing and Normal are the read-only browse case, so they become Look. Edit/EditingObject becomes UpdateRecord with State Update. Insert/InsertingObject becomes InsertRecord with State Insert. The sibling forms use the same pairings for their load-by-ID and new-record paths, so this form should too. I keep the order of every call as it is. The date filters are still set first, StartMode and State still precede Initialize, and in the insert path the new object is still selected before Initialize. I also keep the rest of the designer setup, such as PrimaryFilterPropertyName "STR_RIDIC1" and DynamicSearch.

DataMode Object is the one I am least sure of. The siblings with Standard, Full and fixedlist all go to LoadFull, and this form has nothing that asks for partial loading. So LoadFull is probably right. Still, I should check how the grid treats LoadFull in ___LoadData-style loading, in case Object meant loading differently. The designer default of Look/Look is overridden in the edit and insert constructors before Initialize. The plain constructor also sets Look explicitly, which is harmless.

The remaining forms built on this grid need the same rename, or they will not compile if the old members are gone. The designer code must still load cleanly after editing by hand. A test should open the form through each constructor and check that the grid ends up where expected. The plain constructor should give a browsable list. The ID constructor should give the loaded plan open for update. The new-entry constructor should give a selected, pre-filled new record that saves through the insert path.